The class reminder view breaks when the class start or end time does not turn into a readable date: it throws while the reminder is being shown. Instead, a bad time should just not be displayed, and the time area should be hidden, so the reminder still appears.

Right now, whenever `mRemindData.classStarTime.ToString()` is non-empty, the code passes the start and end values to `DateTime.Parse` and formats both as "yyyy/MM/dd" into `mTimeText`. These values are numbers turned into text. If that text is not in a form `DateTime.Parse` accepts, which is likely for a raw number, it throws. That aborts the rest of the display logic. The emptiness check also does little for a number, because its string is probably never empty.

I'll switch both to `DateTime.TryParse` and only fill `mTimeText` when both succeed. If either fails, I'll turn off `mBgImage` and clear the text so no stale or half-built range is left. I'm not keeping a try/catch around `Parse`, because failure here is expected and ordinary. The valid-date output stays exactly as it is. A test should feed an unparseable start and, separately, an unparseable end with a valid start, and confirm there is no exception, the background is hidden and the text is empty. It should also confirm that valid dates still render the same range.